A tree's own events (fertilize, water, bug, collect fruit) do not reach the game-wide event hub, and its simulation does not tick on a timer. Planted trees should report these actions to the game system and grow on a schedule set by the simulation speed. When a tree is disabled or destroyed, both should stop, leaving no dangling listeners.

Today GameTree has its own UnityEvents for fertilize, water, bug and fruit collection, but these are not linked to the matching events on gs.Events. So anything listening globally, such as sound, UI or tests, never hears about them. Nothing in this part of the class starts the periodic UpdateInvoke either. I'll do the wiring in OnEnable and undo it in OnDisable, not once in Start. That keeps it correct when the tree is pooled, toggled or destroyed, and it matches what CattleArea, TreeArea and GameCattle do. gs may be unset when OnEnable runs, so I fall back to VR_GameSystem.Inst. In OnDisable I only remove listeners when gs is non-null, and I call CancelInvoke every time.

The repeat interval is timeDelta divided by gs.GC.treeContents.simulationSpeed, so a zero speed probably needs a look. A test should plant a tree, feed it water, fertilizer and bug repellent, and check that it grows and bears fruit over time. It should also check that collecting fruit reaches the global hub and that leaving the area reports no problems.